The InRoads import action no longer builds against the current application framework. The application and scenario change notifications it raises use event names that were specific to this product. The shared framework now has its own vocabulary for these events, and the sibling import and calculation actions are being moved to it at the same time. The import needs to raise the equivalent framework events, so that listeners keep seeing the same start/end bracketing, the user-notification refresh and the scenario signal after import. Two other calls that no longer resolve also need to compile again.

The import action brackets its work with a pair of application events. Before processing, it raises SuppressConstructionFinisheEvents so construction-finished events are held back. In the finally block it raises ConstructionFinishedEventsRestored, so the restore happens on success, failure and exception alike. Still in finally, it calls NotifyCurrentProjectChanged whenever the project still has a DomainDataSet, even after a failed import, and raises a DataSetCreated scenario change for the active scenario. DisplayUserNotifications raises InvalidateUserNotifications. Those product-specific members are what no longer resolve, so the code stops compiling.

I map each one onto the framework's equivalent rather than adding the old names back as aliases. The other MX Drainage-style import action and the two calculation actions are being moved the same way, and keeping one vocabulary across them matters more than keeping the old wording. The mapping is as follows. The suppress/restore pair becomes ModalOperationStarted and ModalOperationEnded. InvalidateUserNotifications becomes UserNotificationPostedForProject. DataSetCreated becomes ScenarioChangeType.New. The pairing itself has to stay exactly as it is: start before the work, end in finally. Otherwise listeners that block on the start event could be left waiting. I should still check that whoever used to react to the suppress/restore pair now handles the modal-operation pair in the same way. That lives elsewhere, so I'll take a look.

Two smaller breaks come from the same move. The bare Application.DoEvents is probably ambiguous now that another type named Application is in scope, so I'll spell out System.Windows.Forms.Application. CheckExceededMaxOpenProjects probably no longer sits on the type that project.ProjectManager exposes, so I'll call it through a cast to ProjectManagerBase, matching the other import action. If a project ever has a manager that isn't a ProjectManagerBase, the cast throws. It does so inside the existing try with its catch of Exception, so it lands in the same handling as any other failure there, though I should confirm that handling is acceptable for that case.

A test should pin down three things. First, ModalOperationStarted and ModalOperationEnded are each raised once, in that order, including when the import throws partway through. Second, the New scenario change fires for the active scenario whenever DomainDataSet is non-null after the run, and does not fire when it is null. Third, DisplayUserNotifications raises UserNotificationPostedForProject.